The client always answers incoming CTCP VERSION, TIME and PING requests, so anyone can learn the client version and the local clock, or prompt a stream of automatic replies. Users should be able to turn these automatic replies off through a general setting. The incoming request should still appear in the window as it does now; only the outgoing reply should be withheld.

Right now the CTCP handler switches on the lowercased command. For "version", "time" and "ping" it inserts a display line via Messages.Insert with MessageType.MsgCtcp and then immediately runs Scripting.ExecuteAlias with "/.ctcpreply" to the sender's nick. The reply is unconditional. VERSION sends the ZensaLix full version, TIME sends the local DateTime.Now formatted through Date.FixTime, and PING echoes msg back. Nothing lets the user suppress these replies.

I plan to guard each of the three ExecuteAlias calls with a check on General.DisableCtcp and leave the Messages.Insert calls alone. That way the user still sees who sent the request, which is useful even when replies are off. Putting one early return before the switch would be simpler, but it would also hide the display lines and would skip the default branch, which I don't want to change. I also need to update the comment above the switch so it mentions the exception. General.DisableCtcp probably already exists as a setting, but I still need to check that it is defined and that users can reach it from the options UI. A test should send each of VERSION, TIME and PING with the setting on and off. It should check that the display line is inserted in both cases and that the reply alias runs only when the setting is off. It should also check that other commands behave as before.